The crusade confirm frame still reaches game services through the old `App.Instance` members (`DataSystems`, `Configs`, `Frames`) and looks up the user data system with a bare `14`. Other UI wrappers are moving to the current game's managers, so this frame should do the same. That keeps it working, and consistent, as the old access points are retired.

Right now `CrusadeConfirmFrameWrapper` fetches `DataSysUser` with `App.Instance.DataSystems.GetDataSys(14)` in two places, `InitUI` and `StartFight`. It reads the crusade bonus config via `App.Instance.Configs.GetCrusadeBonusConf`, and it closes frame 803 through `App.Instance.Frames.DeActive`. The sibling wrappers, such as the crusade frame, buy-diamond frame and change-head UI, are switching to `App.CurGame.DataSysMgr`, `App.CurGame.ConfigManager` and `App.CurGame.GUIFrameMgr`. They look up the user system by `DataSysID.User` instead of a raw number or per-file constant. Leaving this file on the old paths would keep the old surface alive and split service access across two styles.

I'll make it a straight substitution. `GetDataSys(DataSysID.User)` replaces the literal 14, which also removes the magic number. `GetCrusadeBonusConf` and `DeActive(803, false)` keep their arguments; only the owner changes. I'm leaving the 803 literal alone, because switching to a `FrameID` enum value would be a separate change and I'd have to confirm the mapping first. Behaviour should be identical. The null check on `buff` still hides the icon when no bonus config exists. The `as DataSysUser` cast is unchanged, so a missing system would still fail the same way. I still need to check that `DataSysID` is in scope here without extra qualification. A quick manual check should confirm the stage text, the buff display and that closing still works.